In the scale calculation, the local variable that holds the scale type mapped from the result path is named `xxx`. That name says nothing about its purpose and makes the code harder to read. Rename it to something descriptive, and leave the behaviour unchanged.

The method calls ResultsProvider.MapPathToScaleType(path) and stores the result in a local called `xxx`. It checks that value against ScaleType.noScale. When caseResults is non-null, it passes the value to caseResults.GetScale, and the product with ConfigData.ScaleFactor, resultTypeStyle.Scale and smallerFactor gives the scale. The only problem is the name. Every other local nearby has a meaningful name, such as smallerFactor, and `xxx` forces the reader to look back to see what it holds.

I'll rename it to `scaleType`, which matches its type and what it means. The name is local to this method, so the rename touches only the declaration, the noScale check and the GetScale argument. No signatures, comments or callers need to change. The arithmetic, the fallback to 1 for non-positive or double.MaxValue results, and the imperial/metric factor stay exactly as they are. Existing tests should pass unchanged. If anything is added, a test that a metric document's scale still comes out as the product times 0.0393701 is enough to confirm nothing moved.